On the till running under Mono, the meal-voucher selection dialog (B017) breaks after the issuer list is shown a second time. The sequence is: pick an issuer, go back to the issuer list with the list button, and tap the same issuer again. The second tap does not pick the issuer. Something on top of the grid takes it instead. Cashiers have to be able to change their mind and pick again. The tests should reproduce this tap-back-tap sequence the way the window system delivers a real tap, so the failure shows up and stays fixed.

The BuoniPastoTests helper Emittente drives B017 with Tap. Tap calls OnMouseDown directly on the DataGrid at a cell centre. That skips everything the window system does with a real touch: it sends WM_LBUTTONDOWN and WM_LBUTTONUP to whichever shown control lies under the finger. Under Mono, the DataGrid opens the tapped issuer cell for editing after the tap that hides the grid. While the grid is hidden, that edit box never closes. When the list is shown again, the edit box covers the cell and swallows the next tap. A test that calls OnMouseDown on the grid goes straight past that box, so it can never see the problem. The test also taps the issuer only once, and the failure needs a second pass through the list.

B017 gets a Mono-only fix where it shows the issuer grid again: it hides any DataGridTextBox children. This test file has to exercise that path for real. I'm adding a helper, Tocco. It converts the point to screen coordinates, starts at the form, and keeps descending through GetChildAtPoint, skipping invisible children, until it reaches the deepest control under the finger. It then sends WndProc a button-down message with the left-button flag set, followed by a button-up, with the point packed into lParam. If a stale edit box is still sitting on the cell, it is that box that gets the tap, exactly as on the till.

Emittente now taps the issuer in column 1, invokes OnClick on _bnListaEmittenti to show the list again, and taps the same place a second time. Only then does it tap the denomination in _gridTagli and confirm. I'm using column 1 because the edit box opens in whichever cell was tapped, and the second tap has to land where the first one did. The tagli grid is a DataGridView and it also switches to Tocco, so that every tap in the scenario goes through the same route. Tap stays in place, probably because other tests in the file still call it. That needs a check.

What the test pins down is that, after list-back, the second tap on the same issuer cell still selects TILLEMI, so that choosing its denomination and confirming still records the voucher. Without the B017 fix, Tocco delivers that second tap to the leftover edit box and the scenario fails under Mono. The same kind of problem in A016's bundle grid gets the same treatment in TouchTests.